Respawned batteries keep piling up. Every time the player dies or passes a respawn trigger, another battery appears even though one is already lying in the level. That happens because the "is a battery already out?" check never recognises a previously respawned one. Only one copy of each battery should exist at a time.

In EnemyL3, when the player is caught, GameObject.Find("Battery") and GameObject.Find("Battery01") decide whether to Instantiate a replacement. Find matches by exact object name. Unity names a fresh copy after its source with "(Clone)" appended, so a respawned battery is probably "Battery(Clone)". Later checks never find it and spawn another copy each time. The smallest fix is to name each copy exactly what Find looks for, "Battery" or "Battery01", right at the Instantiate call. Switching the lookup to tags or to a kept reference would mean reworking every caller and the scene setup. This fix keeps the existing name-based contract and leaves the spawn positions alone.

The same pattern exists in Enemy, Enemy01, PlayerRespawn, PlayerRespawnL3, and BatteryRespawn, and the scene-building Program instantiates a battery as well, so they all need the same naming. Other instantiated objects, such as the explosion, keep their clone names, so a test that looks up "Explosion" has to query "Explosion(Clone)". A test should respawn twice and check that only one "Battery" exists. It should also check that "Battery01" never satisfies the "Battery" check.